The data table generator no longer builds against the current results-handler API: the named arguments it passes when copying interpolated values into a new zone no longer match. Callers also want to create a DataTableHelper without a views helper. The build has to compile again, and the zone copy has to behave correctly.

When the interpolated matrix contains a variable, the code reads its doubles over points 0 to pointCount and writes them into newZone.Matrix with FromExperiment.False. It names the arguments (startPt, endPt, takeZerosAsValid), and those names are probably what breaks the build. Other callers of this library are being moved off renamed parameters too. I will switch these calls to positional arguments instead of guessing the new names. The fourth argument to GetDoubles becomes false, where the old call passed takeZerosAsValid: true. Before relying on that, I still need to check what the fourth parameter means in the current signature, because it decides whether zero values are treated as real data.

I will also give viewsHelper a default of null, so callers that have no PostDataTableViewsHelper can still build the helper. That moves the risk to every member that uses viewsHelper: each one needs a look to make sure it copes with null rather than failing later. Tests should build the helper without a views helper. They should also check that a zone copied from an interpolated matrix holds the expected values over points 0 to pointCount, including points whose value is zero.